The cyclist part of the database editor does not react to the user. Clicking a tab does not switch the visible panels. Moving through the cyclist grid does not refresh the cyclist information panel. Editing a name, team, country or any characteristic in that panel never reaches the grid and never marks the data as needing a save. Right-clicking the cyclist grid does not offer copy/paste, although the team grid does. All of these should work the same way the team side already does, so that cyclist edits can actually be made and saved.

The handlers for this part of the form already exist and have bodies. TabControl_Click hides every panel and then shows the ones for the selected tab. GridCyclist_CurrentCellChanged checks dgCyclist.CurrentRowIndex against CyclistDataGrid.iNumRowBinded before it fills the panel. CopyPasteForCyclist forwards to CopyPaste. Each text, combo and numeric handler calls CyclistDataGrid.ModifyDataWithPanel with its own iPos and sets bNeedToSaveCyclistModif. None of them has a Handles clause, though, and nothing else appears to attach them. So they are dead code: the controls raise their events and nobody listens. That is why the cyclist side looks frozen while CopyPasteForTeam, which declares Handles dgTeam.MouseDown, works.

The fix that matches the file is to put a Handles clause on each of these subs, the same way the team handler does it. I could call AddHandler from the constructor or a Load routine instead, but that would bring in a second wiring style and one more place to keep in step with the controls. A Handles clause only compiles if the field is declared WithEvents. So dgCyclist, TbLastName, TbAgeDecline, CbTeam, CbCountry and all the Numeric* controls need Friend WithEvents declarations in the designer part, and I'm adding those alongside. TabControl presumably already has such a declaration, since it is used elsewhere, but I still need to confirm that before I build.

NumericPot_ValueChanged is a special case. Its body deliberately sends NumericPot.Text, like the other numeric handlers, which all listen to TextChanged. I'll attach it to NumericPot.TextChanged rather than ValueChanged. That way the moment the value is pushed to the grid, and the form it takes, match its neighbours, and the misleading name stays as it is. Each iPos must still match the field index that SetDataCyclistPanel reads, as the comment warns. I'm not touching any index. The handlers for the positions not listed here (for example 2 and 22) probably need a look to see whether they are already wired.

dgCyclist.MouseDown will have two subscribers: CopyPasteForCyclist here, and Cyclist_MouseDown in another part of the class, which only sets bNeedToSaveCyclistModif. Visual Basic allows several Handles on one event, and both will run. The order between them should not matter, because one shows the popup and the other only sets a flag. I'm also wiring the form's own MouseMove and MouseDown to MyBase for panel dragging, since those handlers had the same missing clause.

There is a side effect to check now that the handlers are live. When GridCyclist_CurrentCellChanged fills the panel, setting TbLastName.Text, the combo selections and the numeric values will itself raise TextChanged and SelectedIndexChanged. Each of those writes the value back through ModifyDataWithPanel and sets bNeedToSaveCyclistModif. Writing back the same value should be harmless. But just browsing rows will now mark the data as modified, and a row that is only partly filled in the middle of the refresh could write something out of order. I need to check what SetDataCyclistPanel does and decide whether that refresh should be guarded. I won't treat the spurious dirty flag as acceptable without looking.

A test should check that clicking each tab leaves only that tab's panels visible. Selecting a cyclist row should fill every panel field from that row, and only for rows below iNumRowBinded. Changing each field should update exactly the matching grid column and set the save flag. A right-click on the cyclist grid should bring up the copy/paste popup, as it does on the team grid. Finally, moving between rows without editing should be checked against whatever behaviour is decided for the save flag.